In SquadManager, the check that decides whether to turn the player's flashlight on uses a counter named `num` for the number of soldiers still alive. The name hides its meaning. Please rename it so the check is clear to read. Behaviour must stay the same.

Inside the branch guarded by FlashLight_DontCare being false and PlayerFlashesOn being false, the code counts Soldier1 through Soldier5. It counts a soldier when the reference is non-null and its name is neither "Dead" nor "Dead2". The count goes into a local called `num`. The code then compares that count with numSoldiers, and if they differ it sets PlayerFlashesOn to true. The only problem is readability: `num` gives no hint that it is the number of living squad members. So I am renaming it to `alive` and leaving every condition and the comparison exactly as they are.

I am not restructuring the five repeated checks into a loop or a helper. That would widen the change past a rename and could change behaviour. The stray UnityEngine.Random.Range call whose result is discarded also stays untouched. The variable is local, so nothing else in the file or project has to change. No new test is needed. The existing behaviour, where PlayerFlashesOn flips when the live count differs from numSoldiers, should still hold.